The model viewer's open dialogs for models and images need to remember the last folder for each game again. After the recent rework of how SCS game data is organised, this form still uses the bare `SCS` name to read the current game. That no longer matches how other forms reach the current game, and it probably no longer builds.

The wanted outcome is that the form builds and behaves as before. Each game (ATS or ETS2) keeps its own remembered model folder and image folder, and folders saved earlier are still found.

FModelViewer reads the current game in four places. Two are in the model-open handler and two are in the image-open handler. Each time, it builds a config key from `SCS.CurrentGame.ToString` plus ".FModelViewer.FileOpenModelPath" or ".FModelViewer.FileOpenImagePath". The key goes to `Config.GetData` to get the dialog's `InitialDirectory`. After a successful pick, the folder part of the chosen file is stored back through `Config.SetData`.

Elsewhere the current game is reached as `MyData.SCS.CurrentGame`, for example in MyControlUIPack, and the game enum is now addressed through `ClassSCS.EGame`. My reading is that the unqualified `SCS` in this form probably no longer points at the game-data instance. That makes it either a compile error or a wrong reference.

The fix I want is the one the rest of the code already uses: qualify it as `MyData.SCS.CurrentGame`. I won't add a local alias or cache the game in the form. The game can change while the form is open, and reading it at each dialog keeps the per-game keys correct. That leaves the four call sites to update and nothing else in this form.

The important edge case is key stability. `ToString` on the enum must still give the same text, so folders stored under the old keys keep working. That depends on the enum member names being unchanged by the move to `ClassSCS`, which I still need to confirm.

Nothing else about the dialogs' behaviour needs touching. The folder is still cut at the last "\" before it is saved.

A test should open a model with the game set to ATS, switch to ETS2 and open another model, then check that each game's dialog starts in its own saved folder. The same check should be done for the image dialog.